When a mail is sent and filed through the Kleos add-in, the main Outlook window's Kleos shell does not learn about it. Only the ribbon and the pane refresh. The main window should show the mail as newly filed, with its menu, so the user sees the filing result straight away.

Today ActionAfterSendMail forgets the cached selection for every entry in _activeWindows and invalidates the ribbon. That makes the ribbon and the pane re-read the selection. The filed MailItemInfo it receives goes nowhere else, so the shell in the main explorer keeps showing whatever it had before. I want to find the main explorer's shell and hand it the mail. I'll use FindOutlookExplorer(_explorer) and look up its ExplorerGuid in _shells, then call NotifyMailItemChanged. Probably that is the same path the shell already uses to switch its start page to the new-mail-filed view. I'd rather reuse it than build a view model by hand. Each step needs a guard: mail may be null, the explorer may not be found, and no shell may exist for that guid. A log line makes the hand-off traceable.

The test should send a reply whose filing callback marks the mail IsFilled. Then it should assert two things: the main shell's Content is a different object afterwards, and that content's MailItem is the very info that was sent.